A message line that holds only an item code, such as "IT_HERB" with nothing after it, should be shown as an item-found message like a code followed by text. A code with no known name should stay as written. Blank message lines should count as used rows when deciding whether choices fit in the box.

The code finds where the code ends by walking `index` until it hits a space. When the line has no space, the loop reads past the end of `lines[i]` and throws. I stop the loop at the end of the line so the whole line becomes `code`. That fixes the lone-code case without changing the parsing for lines that do contain a space. Later, `name2 = item[0]` assumes a name was found. For a code that has none, `item` can probably be null or empty, so I return before touching it. The line then stays as written. A test should check that "IT_HERB" becomes `Vocab.item_found` plus the formatted herb name, and that "IT_GEM x1" comes through unchanged.

Separately, the row count before adding choices skips empty or null entries. A blank line still takes up one of the four rows, so I count it as one. Otherwise choices could be added that no longer fit.